The message dialog code uses two names for the same thing. Call sites such as the error-log prompt and the file-error message pass `NFOBoxButton` values to `MessageBoxNFO.Show`. The dialog we are standardising on, `MessageBoxTORLERIO`, only accepts its own `TORLERIOBoxButton` layout type. Because of that, callers cannot move to `MessageBoxTORLERIO` without changing the button values they pass.

I want `MessageBoxTORLERIO` to accept the `NFOBoxButton` layouts that callers already use. OK, OK/Cancel, Yes/No and Yes/No/Cancel must keep showing the same buttons and returning the same results. That gives the app one dialog and one button vocabulary, and the duplicate naming stops confusing anyone reading the code.

`MessageBoxTORLERIO` takes a button layout in several places. These are the `ButtonLayout` property on its nested settings class, the constructor that calls `ApplyButtonLayout`, the two static `Show` overloads, and the private `CreateDialog`. One `Show` overload uses `MainWindow.instance` as owner and delegates to the other. `ApplyButtonLayout` switches on the layout value. OK and OKCancel set the first button's text to "OK", and YesNo and YesNoCancel set it to "Yes". The method also toggles `NoActive` and `CancelActive`. Any value it does not handle leaves all three buttons active with their current texts.

Every one of those signatures is typed as `TORLERIOBoxButton`. Meanwhile the view models pass `NFOBoxButton.YesNo` or `NFOBoxButton.OK` into `MessageBoxNFO.Show`. Pointing those callers at `MessageBoxTORLERIO` therefore means the enum type has to agree in one direction or the other.

I could add parallel overloads that take `NFOBoxButton` and translate to `TORLERIOBoxButton`. That doubles the public surface, though, and it adds a mapping that can quietly drift if a member is added to one enum and not the other. Rewriting every call site to the other enum is also possible, but it is churn in code that already reads correctly. Switching `MessageBoxTORLERIO` itself to `NFOBoxButton` everywhere keeps one vocabulary and needs no conversion step. The switch cases only need their type prefix changed, and their bodies stay as they are.

The main risk is whether `NFOBoxButton` has exactly the members OK, OKCancel, YesNoCancel and YesNo, with the same meaning, and I still need to look at that. If it lacks one, the code will not compile. If it has an extra member, that value falls through the switch and leaves all three buttons active, which would be a visible change. The documented quirk also has to survive: the first button always reports `MessageBoxResult.Yes`, even when it reads "OK".

Beyond this file, the callers move from `MessageBoxNFO.Show` to `MessageBoxTORLERIO.Show` while keeping their `NFOBoxButton` arguments. I still need to search for any remaining `TORLERIOBoxButton` references, including XAML and any code that sets the settings class's `ButtonLayout`. Other renames going on nearby, such as the Sinus type, the COM port field, the toolkit namespaces and the job types, should stay separate from this concern.

A test should apply each of the four layouts through `ApplyButtonLayout` and pin down the resulting `YesActive`, `NoActive`, `CancelActive` and `YesText`. It should also confirm that the first button still yields `MessageBoxResult.Yes` under the OK layouts.